The character map answers the mouse in places that hold no character. When the view is wider or taller than a whole number of cells, clicking in the leftover strip to the right of the last column, or in the partial row at the bottom, toggles a character from the next row. Dragging through those areas, or past the left edge, picks up stray characters too. Separately, switching to another font while staying in the same character set leaves the scroll bar sized for the old font's rows. Only whole visible cells should react to the mouse, and the scroll range should follow the font that is shown.

In the view, both mouse handlers work out a column and row from the pixel position and then an index as numVisibleColumns times the scrolled row plus the column. Nothing limits the column to numVisibleColumns or the row to numVisibleRows. A point in the leftover strip therefore gives a column one past the last, which wraps onto the first cell of the next row. A point in the partial bottom row maps to a row the view does not show as a whole cell. OnMouseMove checks only that the index lies between 0 and cells.Count. Since integer division truncates toward zero, a small negative X probably still yields a column that folds back onto a real cell. The FontPath setter rebuilds the cells but, as its own comment admits, never recomputes the scroll settings, so the row count stays at the old font's value.

I don't want to clamp the column into range, because that would make the strip act as the last column. The honest answer is that no cell is there. So both handlers accept a hit only when the column is below numVisibleColumns and the row is below numVisibleRows, and the move handler also requires non-negative X and Y. The FontPath setter calls InitializeVScrollSettings after InitializeCellsList. That routine can clamp firstVisibleRow when the row count shrinks, so it should also push firstVisibleRow into vscrollBar.Value to keep the bar and the view in step.

In the test file, the mouse helper gets an overload that takes raw coordinates, so I can aim at the strip and the partial row directly. A helper that opens the char map on DejaVu Sans, selects a named set in lbScripts, runs the checks and closes the dialog saves repeating that setup.

The first test uses Latin Extended-B. It widens the view by 20 pixels so a strip exists, clicks just past the last whole column and at the top of the partial row, and expects no selection. Then it presses on the first cell and moves through the strip, below the partial row, and to a negative X. Only U+0180 should end up selected, and MouseOverCharCode should fall back to 0. The second test uses Mathematical Operators, which has 16 rows in DejaVu Sans and 7 in DejaVu Serif. The scroll bar should start enabled and become disabled after FontPath changes to the serif font. That probably depends on the view showing at least 7 and fewer than 16 rows, which still needs a look.